When a player whose rating is already below the starting-trophy floor loses a battle, the loss raises their rating up to the floor instead of leaving it unchanged. The attack history also records a positive "loss" delta for such players, both as attacker and as defender. A loss should never increase a rating, and the recorded deltas should match what actually happened.

When the local player loses, BattleMgr computes newRating as the current psm.rating minus GetRatingPointsLose() and then sets rating to the larger of PLAYER_STARTING_TROPHIES and newRating. That clamp assumes the rating starts at or above the floor. If it is already below (a player can probably get there some other way), taking the max lifts them to the floor, so they gain trophies by losing. I make the lower bound the smaller of the floor and the current rating. Above the floor, a loss still stops at the floor. Below it, the rating stays where it is. I prefer this to skipping the subtraction when below the floor because one expression covers both cases, and the existing comment gets the matching clause.

The attack-history deltas have the same flaw. For the defender, when rating minus GetRatingPointsWin() drops below the floor, realDelta becomes rating minus the floor. For the attacker it is m_startingRating minus the floor. Both turn negative when the start is below the floor, and after negation they record a positive delta on a loss. Wrapping each in Math.Max(0, …) makes them record zero, which matches the new rating rule. A test should cover ratings above, exactly at, and below the floor for both attacker and defender. It should check that the rating never rises on a loss and that the recorded deltas are never positive.